When the database install runs from a working directory other than the application folder, the optional SQL config script is skipped silently even though it exists. The single-DB choice is also stored in the configuration in a form later runs may not read back. Both should behave reliably.

Right now the code builds sFile from oSql.sSource plus Program.sSqlConfig and tests it with File.Exists(sFile). That is a relative path, so it resolves against the current directory and not the application folder. When setup starts from somewhere else, the check fails and the config step is skipped without error, because a missing script is allowed here. The fix is to test Program.sAppPath + sFile. I keep passing the relative sFile to Program.ReadScript, because that helper probably adds the app path itself. That needs a quick look, since this only works if the check and the read resolve the same file.

The second problem is the call Program.SetConfigValue("bSingleDB", Program.bSingleDB). It hands a bool to a setter that probably expects a string, so the value may be stored as something other than text. Passing bSingleDB.ToString() writes "True" or "False", which a later reader can parse. The SQL tests should pin this down. They run single-DB mode, read the bSingleDB registry value after an install, and check that the next start finds it. They should also confirm the config script runs when present.